When an inbound email carries Authentication-Results headers from several hops, all of them are read, so a header written upstream can add a verdict alongside the receiving server's own. Only the topmost header, the one the receiving server wrote, should decide the sender verification.

Right now, when none of the dedicated fields produce a verdict, the header fallback walks every entry in payload.Headers. For each entry that is an Authentication-Results header, it feeds each AuthResult match into add. A relayed message can carry one of these headers per hop, and every one of them ends up in results, even though only the receiving server's is ours. I plan to stop the loop after the first matching header. The receiving server puts its own header on top, so the first one is the one to believe. I'll fold that into the existing comment so the precedence stays documented.

This only holds if "first" in the dictionary's enumeration really means topmost. That depends on how the headers get built. The JSON reader in the email channel overwrites the value when a name repeats in another case, which leaves the last one. So it needs TryAdd to keep the first value. The other verification path has the same loop and needs the same break. A test should send two case-differing headers, fail on top and pass below, and check that both the parsed payload and the raw-header payload come out as Fail.